The character costume select modal moves its avatar model onto the UI layer through a standalone layer-setting helper. Component helpers are being gathered into one shared place. The modal should use that shared helper, keep compiling, and still show the avatar correctly.

When the modal opens, it loads and shows `avatarModelRoot` and prepares it with the user's `costumeId`. It then calls `SetLayer(DEFINE_APP.LAYERS.UI)` on the avatar's `gameObject` as an extension method, because the "schild" (unclear name) would otherwise affect it. After that it sets the sorting layer to Modal. Other callers are moving to static helpers on `UtilComponent`: `TutorialViewer` and the new `AvatarSimpleGenerator` already call `UtilComponent.SetLayer(gameObject, layer)`. I'll make this call the same, so the project has one home for the helper and the older extension can probably go later.

The avatar is already dereferenced in the lines above, so a null object doesn't matter here. I still need to check that the static `SetLayer` treats child objects exactly as the extension did; if it doesn't, parts of the model could stay on the wrong layer. The `SetSortingLayer` and draw-order calls on `AvatarModelRoot` stay as they are. A test should open the modal and confirm that the avatar and its children end up on the UI layer, with the Modal sorting layer, as before.